Some callers of the AuthRequest methods PasskeySessionKey and Intended expect to call them with no argument. Today both parameters are required, so those call sites fail to compile. PasskeySessionKey should take no argument for a plain lookup that creates no session, and Intended should accept no fallback.

Today PasskeySessionKey(bool create) needs an explicit flag. It returns the session's key when Session(create) finds or makes a session, and null otherwise. Intended(string fallback) reads "_intended", forgets it, and needs a fallback string. The surrounding build is being brought into line with other APIs: Fido2 configuration names, PasskeyStore's CreateTable and SqlStatement calls, and ModelRecordStore's argument name. Probably some caller now calls these two methods without arguments. I want defaults rather than new overloads. An overload would duplicate the logic, while a default keeps one body. I default create to false so a bare lookup never starts a session for a guest.

Making fallback a nullable string means the rest of Intended must cope with null. I still need to check what it returns when there is no safe stored URL. It should not return null to a caller that expects a string, so I may need to add a default path there. A test should cover Intended() with nothing stored, and PasskeySessionKey() with no session, which should return null and create nothing.